In the daily mission item, the guild-admin NPC lookup uses the bare static-config ID 1293 in two places. The magic number gives no hint of its meaning and could drift. Both lookups should refer to that config by a meaningful shared name.

In DailyMissionItem, two paths look up the NPC that hands out guild missions by calling AppUtils.GetStaticConfigValue(1293, 0). One is the "帮会任务在领地内领取" branch, which shows a green tip and then calls MissionGuidePathFinder.Instance.FindNpcWithId. The other is the else branch that assigns v_npcId before the v_npcId != -1 check. The raw 1293 hides what is being read, and if the config key ever moves, both spots must be found by hand. I plan to switch both calls to the named XYStaticConfigs.GUILD_ADMIN_NPC constant and add the com.obrevel.xy.modules using directive.

I prefer the existing shared constants holder over a private constant in this class, so any other code reading the same key can use the same name. The default of 0 stays as it is. I still need to confirm that GUILD_ADMIN_NPC really exists in XYStaticConfigs and equals 1293, because otherwise behaviour changes quietly. No other logic changes. A quick check should show that the same NPC id is resolved on both paths as before.